The message severity used to report parse failures is still written in all capitals (`Messages.Type.ERROR`), which breaks the normal .NET naming style the rest of the messaging API is moving to. The error level should be `Messages.Type.Error`. Callers must use that name, so every importer has to refer to it that way, including `IfcDuctSilencerType` and its sibling type entities. Nothing else should change. Parse failures must still be reported at error severity with the same text, still mark the import as failed, and still fall back to the same null values. Otherwise the importers stop compiling or diverge from each other.

The import routine for `IfcDuctSilencerType` handles each attribute from index 1 onward in the same way. It takes `data[i]`, or "$" when the list is too short. It then calls `ImportIO.TryFromIfcString`. If that call fails, it sets `ok` to false and reports through `Messages.Handle`, passing `Messages.Type.ERROR` and a message such as "IfcDuctSilencerType <id> : Cannot parse Entry<IfcId> from <s>". Finally it assigns a fallback. The fallback is a null `IfcId` for reference fields and `ImportIO.EmptyIfcIdCollection` for the two collection fields. The predefined type is the one exception, and it falls back to `IfcDuctSilencerTypeEnum.NULL`.

The severity member is being renamed from `ERROR` to `Error` to follow ordinary C# naming. Every call site that passes the old name therefore has to change. This file alone has nine such calls, covering the owner history, name, description, applicable occurrence, property sets, representation maps, tag, element type and predefined type. Once the enum no longer has `ERROR`, each of these calls becomes a compile error. So the work is mechanical, but it has to be complete.

I could add `ERROR` back as a second enum member with the same value, perhaps marked obsolete, and leave the importers alone. I don't want that. It leaves two spellings of the same level in use, and the generated importers are meant to be uniform, so a half-migrated set would be confusing. Renaming every call site is cleaner.

I will deliberately leave `IfcDuctSilencerTypeEnum.NULL` as it is. It is a schema enumeration value, not a severity level, and its casing follows the IFC schema. The same applies to `DataEntry.Null` and the `NotIfc.IfcId.Null` fallbacks.

The other importers spell the same logic differently. `IfcSpaceHeaterType` declares its outputs inline with a shared `s`. `IfcDamperType` uses separate locals such as `owp` and `op` and a `success` flag. `IfcUnitaryEquipmentType` puts the declaration on the same line as the assignment. All of them pass `Messages.Type.ERROR` in the same pattern, so each needs the same one-word substitution, and I'll leave their structure untouched.

A project-wide search for `Messages.Type.ERROR` is the reliable way to find every remaining use. If these files come from a template, the template probably needs the same edit, or a regeneration would bring the old name back. Any other severity members spelled in capitals may also be part of this rename, and that still needs a check. The message strings, the `ok` flag handling and the fallback values stay byte-for-byte the same. Log filters or tests that match on message text therefore keep working.

A test should feed an `IfcDuctSilencerType` record with a field that cannot be parsed, for example a bad reference at index 2. It should then check four things:
- the routine returns `ok == false`;
- exactly one message arrives with severity `Messages.Type.Error`;
- the message text still reads "IfcDuctSilencerType <id> : Cannot parse Entry<IfcId> from <value>";
- the constructed entity carries the null fallback for that field.

A second case should give a bad predefined type and confirm that it falls back to `IfcDuctSilencerTypeEnum.NULL`. A third should give a short data list and confirm that missing trailing fields are read as "$" and produce no error message. Running the same check against one of the sibling importers would show the rename landed consistently.